SelectionController still calls minimap and script methods by unclear names (vcu, uab), and it tests campaign missions against an enum member that the mission-type enum no longer uses. This keeps the file out of step with the renamed APIs. Campaign video playback on replay needs to follow the current mission-type naming.

Right now the ping display helper calls this.Owner.miniMap.vcu with the position, label, image and flags. The script wrapper's RunScript calls LevelEvent.Script.uab with the callback. Those names say nothing about what the methods do, and other parts of SelectionController already moved to readable names such as ResearchById, ZXWeatherEffectType.None and ZXTypeOfLevel.Exterior. The end-screen PlayCampaignVideo also checks ZXMissionType.Campaign. The rest of this class now uses ZXMissionType.Colony for the same campaign-progress checks, for example when adding research units to the initial units.

So I will point the ping helper at ShowPing and the script wrapper at Execute, passing the same arguments. I will also switch the replay condition to Colony so it matches the other checks. I am keeping the logic itself unchanged: Replay, the mission type and a non-null CurrentVideo are all still required.

This probably only builds if the minimap and script types expose ShowPing and Execute with the same signatures, and that still needs a look. A test should confirm that replaying a Colony mission with a current video still plays it, and that other mission types skip it.